The WebView2 popup is set up wrongly. The temp user-data folder path is passed as an additional browser argument when it is not one. If the runtime is missing, environment creation throws, and the popup fails without telling the user anything. We want a clear message shown and the popup not to continue.

Right now the code builds CoreWebView2EnvironmentOptions with tempUserDataFolder as additionalBrowserArguments. That argument is meant for Chromium command-line switches. The path is already passed as the user-data folder to CoreWebView2Environment.CreateAsync, so sending it in both places is a mistake, and the path string could end up read as a switch. I'll pass null for the arguments and keep the folder only in CreateAsync.

The second problem is that CreateAsync can throw before the completed handler is attached, for example when the WebView2 runtime isn't installed. The existing handler can't see that failure. I'll wrap only the CreateAsync await in a try/catch that shows a MessageBox with the exception and returns. That keeps the later handler and EnsureCoreWebView2Async from running with no environment. I'm not widening the try, because errors later on should still go through the existing completion handling. A test for this needs a missing runtime, so it is probably a manual check.